Every call site reaches singletons through the verbose MonoBehaviourSingleton<MetaGame>.Instance or MonoBehaviourSingleton<MainUI>.Instance form. That clutters UI, gameplay, script and test code alike. Callers should be able to write MetaGame.Instance and MainUI.Instance directly, with no change in behaviour.

Right now OptionsScreen.Show copies five settings from MonoBehaviourSingleton<MetaGame>.Instance into its toggles: BackgroundMusic, TimerFX, ExplosionFX, ShowCurrents and LongTimers. DetonationBox, GameScriptBehaviour, TutorialBox, LevelSelectMenu, ProgressSection, ANDGatesIntro and a test use the same generic spelling. Nothing is broken. The generic form simply repeats the type name everywhere, and that hurts readability. So I'll make Instance reachable as MetaGame.Instance and MainUI.Instance. Probably that means those classes derive from the singleton base, or expose their own static accessor. I still need to check how MetaGame and MainUI are declared.

This is purely a rename of the access path. Every call site has to switch in one pass, including the test in Game.Tests, the null checks in DetonationBox and the AddListener lambdas in ProgressSection. Reading the same property through the new name must behave exactly as before. I'll also search the project for any remaining generic references to the two singletons. A test only needs to confirm that MetaGame.Instance resolves to the same live object, which the existing level-select test already exercises.